When traitors of an empire are killed across a colonized star system, the overall count limit is not fully respected. After the limit reaches zero, each remaining planet still kills one more traitor. The total number killed should never exceed the limit.

The method walks the planets in PlanetsColonized from index 0 to count2. For each one it calls KillTraitorOfEmpire(empire) in a while loop and decrements count after each kill. The existing comment says the break on an exhausted count only leaves the inner while loop. Nothing stops the outer for loop from going on. Each later planet still runs the while condition once, which kills a traitor before the check can break. So the system can kill up to one extra traitor per remaining planet.

The smallest fix is to add count > 0 to the outer for condition. The outer loop then stops as soon as the limit is used up, and no later planet reaches KillTraitorOfEmpire. I'll keep the inner break, since it still stops further kills on the current planet. I'll also update the comment.

This also covers count starting at zero or below: no planet is touched at all. The num3 division-by-zero note is a separate issue, and I'm leaving it alone here. A test should give several planets, each with traitors, and a small count. It should check that exactly count traitors die and that planets after the limit keep theirs.